Several test classes (think, walk, use-object and camera tests) each carry their own copy of the same setup: load Level2 and wait until the boy is idle. Most also copy the same one-liner that reads the current animator clip name, and one test spells it out inline for the stove. This duplication should go away. The shared behaviour should live in one place so fixtures stay consistent and new tests don't copy-paste boilerplate.

Right now ThinkTests, WalkTests, UseObjectTests and CameraTests each define a private Enter() that calls Start("Level2") and then RunUntil(() => Boy.IsIdle()). ThinkTests, WalkTests and UseObjectTests also each define a Clip property that reads Boy's Animator, takes GetCurrentAnimatorClipInfo(0)[0] and returns clip.name. UseObjectTests writes the same expression out again for the stove's animator. These all derive from GameTest, so that base class is the natural home. I'll add a protected StartIdle(string scene) there, taking the scene name instead of hardcoding Level2 so other levels can reuse it. I'll also add a static ClipOf(Component). I'm choosing a component parameter over a Boy-only property because then the stove case (ClipOf(stove)) and the boy case share one helper.

Behaviour must stay identical. StartIdle does exactly what Enter did, and ClipOf still indexes [0] on layer 0, so it throws just like before if nothing is playing. In ThinkTests I'll delete both private members and switch the three tests over. The other test classes get the same treatment, and I should check that any further test files defining their own Enter or Clip get it too. Since this is a pure refactor, no new test is needed. The existing tests passing unchanged is the check.